Tests that switch on Unlock All Gates each wrap their whole body in try/finally just to switch it off again. Otherwise the setting would leak into the next test. Several tests also repeat the same lines to read the clip on Lee's full-body animator layer. The test base class should handle both, so individual tests stay short and can't forget the cleanup.

Today the test base's Dispose only asserts that the captured errors contain no "Exception". Every test that sets LeeConfig.UnlockAllGates.Value = true has to restore it itself with a finally block. That includes the gate-eight drain test, the form progression test and the Morning Peacock guard test. Moving the reset into Dispose covers every test, including new ones, and lets those bodies lose a nesting level. I reset before the exception assertion, because a failing assertion would otherwise skip the reset. I only write false when it is currently true, so tests that never touch the flag don't write the config value.

The second repetition is fetching the Animator from Lee.modelLocator.modelTransform and calling GetPlayedState on the "FullBody, Override" layer index. The death test does this inline, and the combo test defines a local Played. A protected Clip() helper next to State gives both a one-word call. I'll then simplify those tests. The existing assertions on "Death", "Combo1" and "AirCombo1" should keep passing unchanged and pin down the helper.